The shared panel base class currently declares a whole set of shop-only hooks: loading state, product info callbacks, login, logout and username updates, transaction progress, store events, restore and menu refresh. Every panel inherits these even though only the shop uses them, which makes the base class noisy and ties generic UI to payment SDK concepts. The base panel should hold only what all panels share, and the shop-related hooks should belong to the shop panel. Shop behaviour must stay the same, and platform-specific shop panels must still be able to customise it.

Right now ShopPanel marks its shop-specific members as overrides of BasePanel. These are SetLoadingState, Restore, GetUserName, UpdateLoginState, OnDisable, TranactionCanceled, TransactionPurchasing, LoadStoreEvent, both ReceiveProductInfoCallback overloads, the Success and Failed callbacks, LoginCallback, Logout and UpdateMenu. So BasePanel must declare every one of them, and every other panel carries hooks it never uses. The behaviour itself lives in ShopPanel. The loading wheel and error object toggle on ShopNetworkState, the product info callback copies SKU prices onto shopItems before reporting Success, the login callbacks hide userPanel and loginBtn, and UpdateMenu branches on ShopManager.Instance().FirstBuy().

Since I'm moving these declarations out of BasePanel, ShopPanel becomes the place where the hierarchy starts for them. Each override turns into virtual and every method body stays as it is. I'm keeping them virtual rather than plain methods because there are probably platform or store-specific subclasses of ShopPanel that override some of these, such as the Google-flavoured ReceiveProductInfoCallback or UpdateLoginState. Those subclasses keep compiling unchanged, because overriding a virtual works the same as overriding a base virtual. I also considered pulling the hooks into a separate interface. That would mean more churn for the same result, since the only implementers are shop panels, and the class that owns them is the clearer home.

OnDisable needs care. It was an override, so BasePanel declares it. If BasePanel still needs its own OnDisable for non-shop cleanup, a new virtual OnDisable in ShopPanel would hide it. The compiler would warn, and the base cleanup would silently stop running on shop panels. Unity finds the message on the concrete type, so only the most-derived definition runs. I need to check what BasePanel does in OnDisable. If it keeps a body there, ShopPanel should stay an override and call the base. The event unsubscriptions from PaySDKManager (loginEvent, logoutEvent, currentUserNameEvent) must keep matching the subscriptions made on enable. Otherwise disabled shop panels would leak handlers.

Outside this file, BasePanel loses these declarations. Any caller that holds a BasePanel reference and calls something like UpdateMenu or SetLoadingState through it will no longer compile. Those call sites probably sit in MenuSystem or the payment manager, and they need to cast to or be typed as ShopPanel. Subclasses of ShopPanel should keep using override. Any non-shop panel that overrode one of these hooks would need that override removed or its base changed. I should also search for a "new" modifier or hidden members that might now conflict.

For tests, I want ShopPanel and its subclasses to behave exactly as before. SetLoadingState(Loading) shows the wheel and hides the error. Failed shows the error in the wheel's place. Success hides both. ReceiveProductInfoCallbackFailed leads to Failed. The callbacks that take SKUs and strings end in Success. LoginCallback and Logout both route through UpdateLoginState. A subclass override of one of these methods should still be the one that runs. Disabling the panel should remove its PaySDKManager handlers, and the project should build without hiding warnings.